When a device shows up again in a nearby-device scan, it gets added to the device list a second time, so the list fills with duplicates. A rediscovered device should update its existing entry instead. Also, a failed connection should not throw an unhandled error while Bluetooth is off.

The ordered-insert helper in this view model walks each new item through orderedList and inserts it by timestamp or name. It never checks whether an item with the same Id is already present. Repeated scans therefore keep adding entries for the same device. I'll look up an existing entry by Id first, replace it in place and skip the insertion search. This keeps the list at one entry per device and picks up fresh data. Replacing in place means the refreshed item keeps its old position rather than being re-sorted. I think that is acceptable for now. The other OLX view model and the Opm one share this helper pattern, so they get the same fix, and the Opm doc comment should say "already listed".

In the connection-failure path, after the alert, TryScanNearbyDevicesAsync can throw BluetoothDisabledException when Bluetooth is off. That exception would skip resetting IsConnected and deviceService.IsDeviceConnected. I'll catch only that exception and leave the Bluetooth-off case to OnBleStatusChanged, which still needs a check that it really covers it. Tests should confirm that a repeated Id keeps the count unchanged and swaps in the new item. They should also confirm that both connected flags end up false when the scan throws.